The element value combo still refers to its text box's typing states by an old name. It should use the state that means the user is typing text, both as its starting state and in the drop button's check. Opening the drop-down, selecting all and focusing the text must keep working.

Today the combo starts with m_typingState set to TypingTextBox.TypingState.Opened. DropButton_Click compares against the same value to decide whether we are "open and writing". In that case it opens the drop-down, selects all the text and gives the text focus. The typing states of TypingTextBox are probably being renamed, so the state that means free typing is now called Text. I want both the starting value and the branch test to move to Text together. That keeps the first click behaving as before: the combo still starts in the writing state and still takes the same branch.

I could keep the old name as an alias in the enum instead, but two names for one state would invite confusion, so I am switching the combo over. I still need to look at the rest of this file, and at other users of TypingTextBox.TypingState, for any remaining use of Opened. I also need to check where m_typingState gets updated from the text box's events, since those assignments must use the new names. A test should confirm that a fresh combo's first drop button click opens the list, selects all and focuses the text.